When a short interval control task enquiry (requestShortIntervalControlTasks) is sent with parameters beyond the plan start/end times and a task array, the receiver misreads the stream. Received task lists can also hold each task twice. The enquiry should arrive with exactly the parameters that were sent and each SIC task only once, so operators see correct task lists.

The SIC branch of the serialiser writes m_parameters.Count as the entry count. The loop after it only writes startPlanDateTime, endPlanDateTime, and sicTaskList when its value is a DOMESICTask[]. Any other key, or a sicTaskList holding something else, raises the announced count but writes no record. The reader then tries to read records that are not there and falls out of step with the stream. My fix is to count first with the same condition the write loop uses, and send that number. Dropping the extra keys from m_parameters would be wrong, because callers probably still rely on them locally. The two conditions must stay in step, so a later edit to one needs the same edit to the other.

On the read side, the DOMESICTaskList object comes from parent.Deserialize, and DeserialiseListIn then reads the tasks that follow as separate records. If the deserialised list already carries entries, those tasks appear twice. Clearing the list before DeserialiseListIn keeps one copy of each, sized by serialisedSicTasks.Count. A test should round-trip an enquiry that has an extra parameter plus a task array, and check both the parameters and the task count.